The documentation export breaks on some machines. Without a printer installed, the page settings do not return the chosen paper, so PDF pages and mapping documents miss their size and orientation. On a culture with a comma as decimal separator, stored margins and font sizes read back wrong, and a fractional font size can spoil the stored font settings. The PDF fonts must also be found among the system's fonts. The export should give the chosen paper, orientation, margins and font on any machine and in any culture, including on test machines with no printer.

The documentation class keeps a PageSettings object and reads PaperSize.Kind, PaperSize.Width, PaperSize.Height and Landscape from it in two places. AddPdfPage switches on the kind to choose A4, A3 or A2, falling back to A4. The MigraDoc mapping path picks a PageFormat the same way and builds page height and width from the paper size in hundredths of an inch. Both paths take the orientation from Landscape. SetPage rebuilds the paper from the CSV and writes it into _pageSettings. As I understand it, PageSettings gives the paper back only when a printer is installed, so on a machine without one these reads do not return what SetPage stored.

I want the paper and orientation held in the class itself, in a _paperSize and a _landscape field. The setter already copies the margins into their own fields, so the paper and orientation follow the same pattern. SetPage assigns each to both the field and _pageSettings, and every reader switches to the fields. I don't drop _pageSettings, because the property still hands it out and it still carries the margins. Until SetPage or the setter runs, the field needs a default. I use an A4 PaperSize of 827 by 1169 with RawKind set to A4, so that Kind gives A4, and portrait. That matches the 8.27 by 11.69 inch example in the MigraDoc comment.

SetMargins reads with Convert.ToSingle, which uses the current culture, although its own comment says the values were written invariant. I pass InvariantCulture to each of the four reads. The font is worse. FontPrint is written by concatenating _pdfSharpFont.Size, which formats in the current culture, and is read back with Convert.ToDouble in the current culture. On a comma culture, a size like 10.5 becomes "10,5", and since FontPrint is split on commas, the size and the colour fields shift. So both the write and the read go invariant. Settings already stored from a comma culture with a fractional size stay broken. That is an edge case worth knowing, but I don't handle it here.

In the font dialog handler I build the XFont from sdFont.Size instead of SizeInPoints. Size is the size in the font's own unit, which is probably what the user picked in the dialog. I still need to check which unit the rebuilt System.Drawing font ends up with, so that the stored size matches what the user saw. PdfSharpCore also has to find the print fonts among the system fonts. Its font resolver is global and must be set before any XFont is made, so I set it in a static constructor of the class. That runs before any instance can construct a font. A PdfFontResolver class has to exist, so it comes with this work. Whether another part of the program sets the resolver first still needs a look.

The PDF document is currently opened with a path string. I would rather hand it a stream from File.Create, so the file is created explicitly at the target path. Whether the library closes that stream when the document is closed still needs checking, because an open handle would keep the PDF locked. The ".txt" replacement on the path stays as it is.

Tests should pin down several things. SetPage with A3 landscape, on a machine without a printer, should give an A3 landscape page from AddPdfPage and the matching MigraDoc page format. Margins such as "20.5" should read as 20.5 under a comma culture. A font with a fractional size, chosen under a comma culture, should survive being written to FontPrint and parsed back, with its colour intact. Running the mapping export should produce a PDF file at the expected path.